The result dialog in the iPhone explorer can crash while it builds its failure summary. Blank lines or lines without a tab in the result text cause this. The dialog's form also lingers after it is shown. The summary should skip blank lines, handle tab-less lines, and free the form once it closes.

The summary loop walks each entry in `ss` and, for any entry whose trimmed text does not end with "SUCCEED", appends `s.Substring(0, s.IndexOf('\t'))`. A trailing empty entry, probably left by splitting on newlines, fails the SUCCEED test. A line without a tab gives an IndexOf of -1. Either way Substring throws. I'll skip entries that are empty after trimming. When a line has a tab I'll cut at it, as now. When it has none I'll keep the whole line, so that a real failure message is still reported and not dropped.

Both static show methods call `Instance.ShowDialog()`. A modal form is not disposed when it closes. The OK branch only sets `instance = null`, so the handle leaks. I'll call `instance.Dispose()` right after ShowDialog returns. The result is already captured in `d`, and afterwards the only thing touched is the field. The branches that follow need a look to confirm nothing else reads the disposed form. Tests should feed input with a trailing blank line and a tab-less failure line and check the output.